In the fight and arena scenes, the fight HUD (FightUI with its skill buttons, stick, attack pad, item slots, guide buttons and drop manager) sits in the scene as its own top-level object. It is not inside the UI root. The UI root now scales one unit to a pixel and renders through its own camera, so a HUD outside it is not laid out or drawn the way the game expects. The HUD should sit under the UI root's camera anchor, and every reference to it should still resolve: the manager's fields, the button targets and the scene manager's item manager. The arena scene should keep swapping in its own scene manager.

Right now the Fight view starts FightUI at column zero, so it becomes a root object of the scene. Its internal references are written relative to that root. The manager points at joystick/joy_go, PaoKu_DataPanle and the gua_btn path, the stick points at its own center, bg and touchPoint, and a bare "@" points at FightUI itself for the button targets and the item manager's fightUI_manager. The scene manager reaches the drops through the absolute path /FightUI/item_manager.

The UI root is becoming a real NGUI-style root. It gains UIRoot(automatic=true), its camera has an Anchor, and it gets a PanelRoot for the scene's UI. The comment there already says the city's hall goes under PanelRoot and the fight's FightUI goes on Anchor. The Anchor is also what the world boss buff panel uses. So I place FightUI at MainUI/Camera/Anchor rather than at PanelRoot. Game code that searches for the HUD probably expects it there, but I still need to check those lookups, such as the guides' paths.

The view text probably gets appended after the Ui view. I will indent the Fight block by two spaces and put Camera and Anchor entries above FightUI, so that the three nodes nest under MainUI instead of creating a second Camera root. Everything inside FightUI moves in by six more spaces. That includes the indent strings passed to SkillButtons and ItemSlot, which grow from four and six spaces to ten and twelve. If I miss one of those, the skill or item children end up at the wrong depth. Main Camera, RENLETEC and sceneManager stay at column zero, because they are true scene roots.

Once FightUI is no longer the top of its block, every relative "@" path has to carry the Camera/Anchor/FightUI prefix. That covers joy_go, paoku_ui_go, gua_btn_sp, the skill slot prefix, the stick's three transforms and its joystick field. A bare "@" used as a target becomes "@Camera/Anchor/FightUI": Exit_go's FuncButton03, both GuaBtn senders and the item manager's fightUI_manager. Resolution of these paths is probably relative to the top-level object, which is now MainUI. I'd rather write the prefix explicitly than change how "@" resolves, because the Level view and others depend on the current rule. The scene manager's absolute path becomes /MainUI/Camera/Anchor/FightUI/item_manager.

The arena view is built by text replacement on Fight, swapping the G_FightManager declaration for G_ArenaManager. Replace does nothing when the old text isn't found. If I change the path in Fight and not in the Arena search string, the arena silently keeps G_FightManager with a field it shouldn't have. Both must be changed together, character for character.

A test should load the fight scene and check several things. FightUI's Z_FightUI_Manager should sit under MainUI/Camera/Anchor. Its joy_go, paoku_ui_go and gua_btn_sp should be non-null, and so should the skill button slots. The stick's tr_center, tr_touchPoint and tr_bg should point at the right transforms. The button messages should target the FightUI object. G_FightManager.item_manager should be the HUD's item manager. For the arena, the test should check that the scene manager is a G_ArenaManager and not a G_FightManager, and that its panels still attach. Existing fight tests that find nodes by the old root path will probably need their lookups updated.